Callers of the Ingenico OCX wrapper cannot subscribe to its RBA_CallbackEvent and DialogTransEvent the ordinary .NET way. The control has the events internally, but the only way to reach them is to call the add_ and remove_ methods by hand. Callers should be able to write += and -= on an event interface, with each event reaching only its own handlers, and with duplicate adds and unknown removes behaving predictably.

The class currently exposes public add_RBA_CallbackEvent, remove_RBA_CallbackEvent, add_DialogTransEvent and remove_DialogTransEvent methods. Each add creates a sink helper, records the cookie and delegate, and keeps it in m_aEventSinkHelpers. Nothing declares these as .NET events, though. I will add an event interface, _DpwIngenicoOCXEvents_Event, carrying ComEventInterface that points at _DpwIngenicoOCXEvents and _DpwIngenicoOCXEvents_EventProvider, and marked ComVisible(false). That is the shape the runtime expects when it wires a COM object's events to a provider. One approach would be to make the existing public methods implement the interface by name. C# does not allow an add_ or remove_ method to stand in for an event accessor, so I will implement both events explicitly and have each accessor forward to the matching public method. The sink bookkeeping then stays in one place, and any caller already using the methods keeps working.

Tests should use the class only through the two interfaces, the event one and _DpwIngenicoOCX. They should check that Ingenico_ProcessCardReadOCX and VcCom_Server_Process raise only DialogTransEvent, and that Ingenico_FireEvent raises only RBA_CallbackEvent. A handler added twice should run twice and need two removals. Removing a handler that was never added should do nothing, including when the only sink belongs to the other event. After the last removal, nothing should arrive until the next add. Whether the provider type does the right thing under real COM still needs a look.